When a force field is hit, it loses twice the transparency it should. A field with a single mesh drops to 0.8 alpha after 10 damage instead of 0.9. The matching fade-in has the same double step. Separately, setting animation speed on a model without an Animation component throws. Both should behave correctly.

The alpha helpers in Funcoes first adjust the material color of the first MeshRenderer found in the object's children. Then they loop over every Renderer under the object and adjust each one again. That first MeshRenderer is also returned by GetComponentsInChildren<Renderer>(), so it gets the step of f twice. A single-mesh CampoForca taking 10 damage therefore goes below the 0.9 a test should expect. I could drop the separate first step, but that block probably exists for cases without the loop, so I keep it. Inside each loop I skip the renderer that equals g.GetComponentInChildren<MeshRenderer>(). The other renderers still get exactly one step. I apply the same fix to the increasing path.

VelocidadeAnimacao indexes GetComponent<Animation>()[frame] directly. On a model with no Animation component, that is a null dereference. I check for the component first and keep the existing per-clip check, so nothing happens when either is missing. A test should add a bare MeshRenderer plus CampoForca, apply Dano(10), and assert alpha 0.9.